When the inner garage opens, nothing happens: its setup never runs on entry. The car or paint panels don't switch by mode, the current car isn't loaded, and the coin and ticket labels aren't filled. The ticket balance is never shown at all. In paint mode, the colour shown always comes from the first car's stored colour, whichever car is on display. A colour the player picks is applied on screen but never saved, so the outer garage shows the old colour. Wanted: entering the garage sets it up fully, shows both balances, and keeps each car's own colour across screens.

Right now `Start` on `InnerGarageListener` is empty. The setup lives in `checkWhichGarage` and in the method that fills the balance labels, probably `upDatePlayerCash`, but nothing calls either when the scene opens. That setup toggles `CarSelectionScrollView`, `PaintSelectionScrollView` and the colour bar by the mode in `INNER_GARAGE_SELECTION_KEY`, loads the car and writes `lblPlayerCoins`. The fix for that part is to call both from `Start`, `checkWhichGarage` first and then the cash update. I still need to check that nothing else already calls them on entry, or the car would be instantiated twice.

The balance method writes coins but never touches `lblPlayerTickets`. Tickets are kept as a string under `GameSetting.PLAYER_TICKETS_KEY`, the same way as coins. So the label takes that string directly, with "0" as the default when nothing is stored yet.

The colour bug is in the paint branch. It reads `PlayerPrefs.GetInt(GameSetting.CURRENT_PLAYER_CAR_COLORS[0], 0)`, which is always the first car's key, even when `CarId` points at another car. The index should be the current `CarId`, the same value that decides which car prefab is shown. Then the tint always belongs to the car on screen.

Reading the right key only helps if something writes it. Each `ClickColorN` handler sets `carSelectionID`, which is a colour index despite its name, and calls `ApplyColor`, but nothing is stored. Each handler should also save `carSelectionID - 1` under the current car's colour key. That is the same index `ApplyColor` uses into `CAR_COLORS_VALUE`, so what is saved matches what is shown. The outer garage can then read it back; I should confirm it reads the same per-car key.

I could pull the save into `ApplyColor`, but that method is also used when loading. Saving there would write back on every read. Keeping the save in the click handlers means only a real choice by the player changes the stored value. The handlers look the same, so the same line goes into each one.

There are edge cases to check. `CarId` defaults to 0 in every place it is read, so a fresh install uses the first car. If `CarId` ever goes past the length of `CURRENT_PLAYER_CAR_COLORS`, the lookup fails. That bound still needs a look.

Tests should cover two things. First, entering the car garage with coins and tickets stored shows the car list, hides the paint list and colour bar, and fills both labels. Second, entering the paint garage with `CarId` 2 should:
- load car3 under the cylinder, with the paint list active;
- turn the body to `CAR_COLORS_VALUE[2]` after `ClickColor3`;
- still show car3 in that colour after loading the outer garage scene.